In the party tactics menu, party member ids are only known on calls that redraw the party window. On any other call, the code that reads the ids sees an empty list. Actions on a member can then target nobody or the wrong slot. Ids must be valid on every call.

Each call starts `partyIds` as a fresh four-slot array of zeros. It is only filled inside the refresh block, from `userData.GetPartyOrder(j)` over `partyNum` slots. State 0 reads member ids only through this array. When state 0 runs in a call that does not refresh, it reads zeros instead of real party orders. The comment there admits the ids come from "this call's fresh array", and that array is only valid after a refresh.

I will fill the array at the top of the method with the same loop. It skips orders of 0 and packs the rest into `filled` slots, so the indices match what the window lists. The refresh block probably fills the array the same way, so the ids should stay consistent. I still need to check that it also skips empty orders. I will only reword its comment. Keeping the array per call, rather than caching it elsewhere, avoids stale ids after party changes. A test should open the menu and then act in state 0 without a refresh, with a party that has an empty slot. It should confirm the chosen member's id is correct.